Call sites pick wait-cursor behaviour from `CoUseWaitCursorEnum` through a tangle of inconsistently named members: `UwcTrue`, `yes`, `YES`, `Always`, `PossibleLongUsage`, `NoWaitCursor` and others. Readers cannot tell which ones mean the same thing. The set should shrink to a few clearly named choices so every caller reads alike.

In this open-dialog control, both `DoControlUserAction` calls pass `CoUseWaitCursorEnum.UwcTrue`. One wraps the load, the other executes a command against the parent `CnOpenBaseDialog`'s `ControlId`. Elsewhere the same intent appears as `yes`, `YES`, `Always`, `PossibleLongUsage` and longer names. "Don't show one" appears as `NoWaitCursor` or `ONLY_FOR_QUICK_OPERATIONS`. A third meaning, the defaults once called `Once` or `Async` and the call site that passed `Medium`, maps to `WhenCallback0`. I'm consolidating the enum to `Yes`, `No` and `WhenCallback0`. Both calls here clearly want a wait cursor, so they become `Yes`.

I could keep the old names as obsolete aliases. But the point is one spelling per meaning, and aliases would let the drift come back. So every caller has to move, including designer-generated assignments like `UseWaitCursorEnum = ...`. Once the old members are gone the compiler will flag any call site I miss. A test should check that these calls still show the wait cursor while the delegate runs, not just that the code compiles.